When the item read or the level read to the server fails, the inventory armor loader takes whatever comes back as real data. The item value or level ends up wrong, and the loading indicator stays up. A failed request should stop the load and hide the loading screen.

Right now the coroutine waits on php_login for the item read and then assigns php_login.text to Item without any check. It does the same for the level read, where TryParse quietly turns any unusable reply into 0 for Lv_Item. This means a network or server error can't be told apart from a real empty body. A failed request leaves a blank item and level 0 as if they were valid, and the load carries on. I'm not sure what the later steps of the coroutine do with these values, so that still needs a look.

After each yield I'll check php_login.error. If it is non-empty, I'll turn off Loading_MainMenu and yield break. Checking the text instead wouldn't work, because an empty body from a successful request is still meant to become the item value. Tests should pin down three things. An error on either request leaves Item or Lv_Item untouched and hides the loader. The level request is never sent after the first one fails. A successful empty reply still sets Item to an empty string.